The test project has several copies of the helper that runs code while auto-answering the modal message boxes it pops up. One lives in the admin forms tests, one in the template tests, and one in the process tests. They have drifted apart. One takes the answer to give, another always answers OK. One reads the box's private message text, another the caption, and the copies use different timer intervals. Tests should share one dependable way to answer dialogs and collect what they showed, so they neither hang nor miss a box.

Today the couples tests call AdmForms.answering with DialogResult.OK and get back the message texts. Each tick, that helper scans Application.OpenForms for a modal form whose DialogResult is still None. It records the form's private msgbox_text field and sets the answer, one box per tick. The template tests have their own answeringDialogs. It matches forms by the type name "MessageBoxForm" and answers every match on a tick. The process tests carry a private version that records form.Text for any modal form. A reflection lookup that returns null would throw in the AdmForms copy, and a box that isn't the framework's message box would not be found by the template copy.

I'm pulling this into one internal static TestDialogs class whose answering takes the action first, with the answer as an optional parameter defaulting to OK. The common call site then reads TestDialogs.answering(() => ...). I keep the modal-and-unanswered check and the one-box-per-tick break from the AdmForms version. When msgbox_text can't be found, I fall back to the form's Text, so the caption-based users keep working. Every caller moves over, including the calls in this file, and the old copies go away. The existing assertions still pin the behaviour. The duplicate-couple case expects the texts in order: the warning about an existing couple first, then the mandatory-field message. Other tests expect a single box per add, update or delete.